"Remove Tool Passwords" promises that only the factory default passwords will be tried afterwards, but extra passwords a device has already accepted survive it. Removal should leave only the factory default. Toggling "hide devices with bad password" should also refresh the tree fully.

Today mnuPasswdRemove_Click asks the user to confirm and then calls PASS_TRACK.RemoveExtraPasswdNotUsed before clearing the tool password. Judging by its name, that call only drops extras no device accepted, so an accepted extra stays in the list. That contradicts the message the user just answered Yes to. I'll give clsPassTrack a method that clears every extra under the lock and call it here. I won't change RemoveExtraPasswdNotUsed itself, because other callers probably depend on its pruning behaviour. The hide-bad-password toggle currently calls RefreshDisplay(False, True, True, True). Devices join or leave the tree when it changes, so I'll pass True as the first argument too. I still need to check what that argument controls.

A test should set a main password and two extras, one marked used by SetPasswdUsed and one unused. It then answers the prompt Yes and asserts GetPasswdsAsStrings returns only "factory-pw".